The energy fields and item counts in the save data are loosely typed, so every caller has to cast them by hand. In the use-item tab, `erg1max` is cast to int wherever it is used. I want these values typed properly so callers read them directly and a bad value cannot slip past a cast.

Right now `UseItemTab` compares `DragoonSave.instance.erg1` against `(int)DragoonSave.instance.erg1max` to refuse "CONSUM008C" when erg1 is already full. After a successful use it sets erg1 to the same cast value. `BuyItemTab` does the same thing with `(string)PlayerProfile.ItemList[chosenItem]`. These casts are there only because the underlying members are not declared with the type the callers need. I am tightening those declarations in the save and profile classes: `erg1max` should become an int, and `ItemList` should probably become a string-valued dictionary. With that done, the casts are noise and I drop them. I don't keep them as harmless redundancy, because they would hide any later type drift.

The comparison stays `>=`, and the refill still assigns the maximum, so behaviour should not change. One catch: if `erg1max` was a float or double before, the old cast truncated it. I need to check that stored values are whole numbers. Every other reader of `erg1max` and `ItemList` needs the same cleanup. A test should check that "CONSUM008C" is refused when erg1 equals `erg1max`, and that a successful use leaves erg1 exactly at `erg1max`.